The in-game menu that the world builds is missing pieces. The inventory page has an item preview panel, but it has no bag frames and no equipment slot frames. Because of that, items the player carries or equips have nowhere to show. The settings page has no way back to the main menu either. Today tests build these pieces by hand, or call the return-to-menu action directly instead of pressing a button. The menu that the world builds should already have a page of bag frames, a frame for each equipment slot, and a working "Return To Menu" button on the main options page.

Today the setup code finds the GUI_Menu_InventoryHandler and gives it an item preview panel, and that is all it does. It never fills "bagItems" or "equipmentItems". Each test that needs them makes its own "Bag i" objects and a "Main Weapon" slot, then wires them up with SceneLoader.Set. The options handler gets a single "Main Options" page and nothing on it. Tests reach the main menu by adding a SettingsManager to some made-up GameObject and calling ReturnToMenu by hand. The real flow, which is opening Settings and clicking a button, can't happen at all.

For the inventory I'll create four GUI_Menu_Inventory_Item_BagSlot children named "Item Frame 1" through "Item Frame 4". I'll also create one GUI_Menu_Inventory_Item_EquipmentSlot for each PlayerData_Inventory.EquipmentSlot value below None, each named after its enum value, with "equipmentSlot" set to that value. Making the array length (int)EquipmentSlot.None means index i lines up with slot i. That lets tests index by (int)Slot.MainWeapon instead of searching by name. It does assume None is the last enum value and the earlier ones run from zero with no gaps, which I should confirm in the enum. For settings, I'll keep a reference to the "Main Options" GameObject and add a "Return To Menu" Button under it. Its onClick gets a persistent listener to ReturnToMenu on a SettingsManager. I put that SettingsManager on the menu root rather than on the options panel. Returning to the menu probably closes that panel, and the manager should outlive it while the return runs.

Other tests then have to follow. The inventory test should read the bag and weapon slot back with SceneLoader.Get and stop building its own. The start test should open Settings, click "Return To Menu", and keep feeding frames before it checks the save-slot texts. The progress-save test can use FindObjectOfType<SettingsManager>() because the menu now holds one. What the tests should pin down is that a click on the real button brings back the main menu frames, and that equipping the sword shows up in the MainWeapon slot at its enum index.